The level select screen shows saved best score and best time only for the Submarine and Robot levels. The Jetpack level's records are never loaded, so players don't see their stored results there. All three levels should show their saved records.

Right now Start in levelSelect loops i from 1 to 2 and fills levels[i].bestScore and bestTime from PlayerPrefs. It builds the key from "BestScore" or "BestTime" plus a level name picked by a nested conditional. The conditional already maps any index other than 1 or 2 to "Jetpack", but the loop never reaches index 3. So that branch is dead code, and the Jetpack entry keeps whatever default it had. The smallest fix is to make the upper bound 3. I'll keep the existing name mapping instead of reworking it into a lookup table, since it already gives the right key.

The edge case is array length. With i up to 3, levels needs at least four entries, or Start throws an index-out-of-range error. Index 0 is still skipped. I'll update the comment to say this. The scene's levels array probably needs checking to confirm it has four elements. A test should set BestScoreJetpack and BestTimeJetpack and check that levels[3] picks both up.